Melee enemies such as the slime should pose a steady threat: they should keep slashing a player who stays near them, each slash costing a heart. The quest-timer test still has to run a full game-time minute near that slime without the player being worn down.

The quest test waits out Bandit Hunt's minute-long timer: 58 seconds, a check that the tracker reads "0:0", then 3 more seconds before it expects "Failed". Its comment treats a passing enemy as harmless, noting only that its hit slows game time for a moment. Once the slime slashes again and again for a heart each, a player standing there for more than a minute would lose a lot of health and might die. The quest would then fail for the wrong reason, or the tracker text would change.

Moving the player elsewhere or cutting the wait would change what the test measures, because the timer has to run its full minute. Holding "Block" is simpler, and the enemy tests already use it behind the shield. I set the button before the 58-second wait and release it after the 3-second one, before the failure asserts, and I rewrite the comment to say the shield stops the slashes. The test should still pin down that the quest fails exactly when its game-time minute runs out, whatever the combat around the player.